LevelLockManager still has throwaway locals that copy a value only to read it once: one copies the level lock flag while setting button states, and one copies the level index inside the rewarded-video callback. They add noise and should go, with no change in behaviour.

When LevelLockManager sets up buttons, the loop reads levelLocks[i] into a local num and then only checks whether it is zero. In UnlockVideo, the lambda passed to ADManager._instance.showVideo copies the parameter i into num, prints it, and switches on it. Neither copy does any work. The lambda already captures i as a method parameter, and nothing reassigns i, so copying it inside the callback gives it no extra stability. I plan to read levelLocks[i] directly in the condition and to print and switch on i itself. The other choice is to keep the locals and give them clearer names, but a single read does not need a name.

The comparison against zero has to stay exactly as it is, and so do the switch cases, including case 2 writing "levelTwo". The same cleanup applies to the suspension script: there I plan to drop the number field and compute the height offset inline. No behaviour changes. A check should confirm that locked levels still disable their buttons and that a finished video unlocks the matching level.